The media import wizard code keeps branches for options the program never uses: converting files to a primary format, creating the summary without progress or without automatic selection, and giving each item its own progress action instead of reusing the current one. These paths are never exercised, and they make the import flow harder to read and to trust. I want the wizard to describe and do only what the program actually asks for. Files should always keep their own format, and the summary should always report progress and select items automatically.

Right now `ConvertAudioTypeEnum` has two members, `DoNotConvert` and `ConvertToPrimaryFormat`. `ImportItemAsync` decides `keepFormat` by checking both that `ConvertAudioType` is `DoNotConvert` and that the extension maps to a known `AudioFormat.FormatTypeEnum`. `CreateSummaryAsync` takes `Progress`, `AutoSelect` and `CMDLineSilent`. It only adds a "Checking the media ids" action when `Progress` is true. When `AutoSelect` is false it marks every pending item Skipped with "not selected" and never reads the database. The import loop either reuses `ItemProgress?.CurrentAction` or adds a fresh per-item action, depending on `UseExistingItemProgress`, and completes that action itself only in the second case.

The program always takes one route through all of this. It asks for progress, has items selected automatically, sets `UseExistingItemProgress`, and never asks for conversion. The other branches are dead weight. Worse, the comments describe behaviour ("without autoSelect no one picks the items here") that a reader has to reason about even though nothing triggers it. I'd rather the code match the single path and say so plainly.

I'll drop `ConvertToPrimaryFormat` from the enum and move the explanatory summary up to the enum itself, noting that the program asks for no other format. `keepFormat` then depends only on whether the format type is known. The fallback the nearby comment describes still applies: an unknown extension still goes down the conversion route, so that path is not dead and must stay. In `CreateSummaryAsync` the progress action is always created, guarded only by the null-conditional on `CreateSummaryProgress`, and the not-selected branch goes away. In the import loop I'll stop creating or completing a per-item action. The item's progress stays in whatever `ItemProgress` is currently doing, and the total action still advances per item.

I'm keeping the method signature and the `UseExistingItemProgress` and `ConvertAudioType` properties, just updating the doc comments. Removing them would ripple into every caller for no behavioural gain. The cost is that `Progress` and `AutoSelect` become parameters that are accepted but ignored. The summary comment should say the program always asks for both, so nobody is misled into passing false and expecting a difference.

Edge cases are worth a moment. A null `CreateSummaryProgress`, `ItemProgress` or `TotalImportProgress` still works, because every use is null-conditional. An item that fails inside `ImportItemAsync` is still caught, marked Failed, given a message from `ReportError`, and left out of `done`. Since no per-item action exists any more, a failure cannot leave one half-finished. I still need to search the rest of the project for any reference to `ConvertAudioTypeEnum.ConvertToPrimaryFormat`, for example in settings loading, command-line parsing or the wizard UI, since that would no longer compile. Any place that sets `ConvertAudioType` from a stored integer value of 1 probably needs a look too, because it would now yield an undefined enum value that is simply ignored.

A test should pin down several things. A file with a known extension is placed in the media folder under its media id's filename in its own format. A file with an unknown extension still goes through conversion. `CreateSummaryAsync` reads the database for every pending item regardless of the `AutoSelect` argument, and skips an existing item unless `_UpdateExistingItems` and the overwrite mode allow replacing it. Importing N items adds exactly one action to `TotalImportProgress` and none to `ItemProgress`.